Two small registry helpers that open Norton-related keys each store the opened key in a throwaway local named myRet and return it on the next line. This adds noise without meaning. The helpers should return the opened key directly, with no change in behaviour for callers.

GetNortonRegistryKey builds a path with GetNortonRegistryKeyPath and opens it read-only under Registry.LocalMachine. GetInstalledRegistryKey builds a path from configPath and opens it under Registry.CurrentUser, passing through the caller's writable flag. In both, the OpenSubKey result goes into a local myRet that is returned straight away. That variable adds nothing, so I return the OpenSubKey call directly. I keep the path locals (registryKeyPath, myRegKeyPath) because they name what is being opened and may help when debugging. I am not reworking the myRet naming across the rest of the file. This is limited to these two methods.

Behaviour must not change. A missing key still gives null, and the writable argument still passes through untouched. Callers still own the returned key and must dispose it. No other code needs to change. Existing tests of these helpers, if any, should pass unchanged. The checks that matter are that a missing key returns null and that the writable flag is honoured.